A few spots in the movie project carry needless noise. One is an actor-label start position written as a sum with a comment explaining it. Another is casts to HTTP-specific request and response types that nothing relies on. The code should read plainly and behave exactly as it does now.

In the movie view, the actors' labels start at konum2, which is set to 265 + 22. The comment explains that this sum equals 287, the same start x that DiziGoruntule uses for actors. Writing it as a sum hides the value that matters, so I'll set it straight to 287 and keep the note that it lines up with DiziGoruntule. The layout is unchanged.

In the URL-fetching helper, the request and response are cast to HttpWebRequest and HttpWebResponse. The code only calls GetResponse and GetResponseStream, both of which the base WebRequest and WebResponse provide. Dropping the casts removes an InvalidCastException path that a non-HTTP URL could hit. That exception would land in the existing try anyway. The surrounding catch probably needs a look for anything that depended on it. I considered also disposing the response, but that changes behavior, so I'm leaving it alone.

In the same tidy-up, the search grid's Convert.ToInt32 around e.RowIndex goes, since the index is already an int. A check should confirm actor labels still start at 287 and a normal HTTP fetch returns the same text.